The add-checking-account screen has a local dictionary named `paramenters`, a misspelling that hurts searching and reading. The same misspelling carries through to the call that validates the routing number. Other local names say little about what they hold. `intent1` launches the terms-and-conditions screen. In a sibling activity, `dataActivity`, `navPayments` and `navProfile` name intents that open the terms screen, the card list and the check list. I want clear, consistent local names plus the removal of a redundant pair of parentheses. The screens must behave exactly as they do today.

In the save handler, the add-checking screen checks `validateMandatoryFields()` and `isAccountDetailsValidated()`. If both pass, it builds a string dictionary of account and member fields and passes it to `makeAPICallValidateRoutingNumber`. The variable is spelled `paramenters`, and that typo repeats on every `Add` call and at the call site. Further down, the terms check reads `TermsConditionsAccepted` from shared preferences. If that value is false, it starts `TermsConditionActivity` through a variable called `intent1`, passing `Insured` from `memberDetails["InsuredRid"]`. The sibling activity uses the same terms pattern but calls its intent `dataActivity`. Its `GoToMyCardInfo` and `GoToCheckInfo` use `navPayments` and `navProfile`, even though they open `CardListActivity` and `CheckListActivity`.

Nothing here is a functional bug. The problem is names. A misspelled identifier makes a grep for "parameters" miss this method. Names like `navProfile` on the check-list navigation suggest a destination the code does not go to. I'll rename the dictionary to `parameters`. Both terms-screen intents become `termsIntent`, so the two copies of that block read alike. The navigation intents become `navCards` and `navChecks` to match their target activities.

I'm keeping this to local renames. I'm not pulling the duplicated terms-check block into a shared helper, although having the same code in two activities invites that. A helper would change structure and call flow, and this work should stay behaviour-neutral. The same goes for the `memberDetails` lookups, which can throw `KeyNotFoundException`, and for the `IsHSA` mapping, which sends "True" only for exactly "Yes". I'm not touching either. The dictionary keys themselves stay byte-for-byte identical, including the differing casing in `InsuredRID` and `emailAddress`, because the server reads those exact strings. In the popup menu handler, `(arg1.Item.TitleFormatted).ToString()` loses its redundant parentheses. Member access already binds tighter, so the result is unchanged.

Every renamed variable is local to its method or lambda, so no other code can refer to it. I only need every occurrence within each scope to be renamed together, and I need the new names not to collide with anything else in those scopes. `parameters` is the one to watch in the lambda, and the compiler will catch a clash or a missed rename. The parameter name inside `makeAPICallValidateRoutingNumber` is separate. It is probably worth a quick look for the same misspelling so the two stay consistent.

There is nothing new for a test to assert. The useful check is that existing behaviour holds. Saving a valid checking account should still validate the routing number with the same key set and values. It should go on to save only when that validation's "Success" is "True". A first launch without accepted terms should still open the terms screen with the `Insured` extra. The card and check navigation should still reach the right list activities with serialized `MemberDetails`.